Saved photos end up loose in DCIM with the folder name glued onto the file name ("InteriarPhoto_…"). They also carry a .png extension even though the bytes are JPEG. They should go into DCIM/Interiar as properly named .jpg files. Separately, after the screen-recording manager is torn down and a recorder is added again, recording should work with the normal video settings, and the Java references should be cleaned up properly.

In Screenshot, the Android path is built as "/../../../../DCIM/Interiar" plus the file name, with no separator. The file therefore lands directly in DCIM and its name starts with "Interiar". The name also ends in ".png", while the test already checks that the content starts with the JPEG marker 0xFF 0xD8, so the extension is wrong. In AndroidRecordManager, DeInit calls DeleteGlobalRef on the class handle from FindClass, which is a local reference. It then only zeroes capturingObject without deleting its global reference. Init leaves classID unreleased on every early-return error path, and it overwrites playerActivityContext without disposing the old one. ScreenRecordingManager adds a fresh AndroidRecordManager via AddComponent but never calls Init on it, so a recorder re-added after DeInit probably never sets up capturing.

The fix is to add the missing slash and switch to .jpg. Local and global references should each be released with the matching call, and the local class reference must be freed on every early return. Any previous activity context should be disposed before it is replaced. Init should be called right after AddComponent. Tests should check three things. A saved shot sits under DCIM/Interiar, starts with "Photo_", and matches the gallery entry. A cancelled recording leaves the gallery empty even a few seconds later. A record after DeInit produces video starting with "video 720x1280 30 fps 10000 bps ".